On Mono, opening the print preview has a lasting side effect. Once the preview has been shown, pressing the print button inside it only renders another preview, and nothing reaches the printer. The same happens with a later preview, and with a later printDocument1.Print() call from elsewhere in the app. Printing from the preview, and printing after a preview, should reach the printer as it does on .NET.

SelectPrintPreviewDialog extends PrintPreviewDialog. Its print-button handler, toolBar_ButtonClick, shows a print dialog, copies the chosen PrinterSettings onto the Document, calls Document.Print(), and closes the form if AutoClose is set. Under Mono, the preview machinery replaces the document's PrintController with its own preview controller and never restores it. So that Print() call, and any later print of the same document, goes to the preview controller again. The fix belongs here, because this dialog is where the swap becomes visible.

I'll capture Document.PrintController in OnLoad, before base.OnLoad runs, since that is presumably where Mono makes the swap. I'll put the saved controller back just before Print() in the button handler, and again in OnFormClosed so later previews and direct prints work too. The restore in OnFormClosed checks that Document and the saved controller are non-null, while the one in the button handler checks only the saved controller. Hard-coding a StandardPrintController would be simpler, but it would throw away whatever controller the caller had set, so I keep the original. On .NET the restore is harmless. A test should show the document's controller is unchanged after the preview opens and closes, and that printing from the preview uses it.